Saving an appraisal or an assessment is not all-or-nothing today. If one part of the save fails, for example because the detail holds the same KPI or the same behaviour twice, the parts already written stay written. The stored appraisal is left half changed: a new header date, or fewer appraiser or KPI rows. A failed save should leave the stored appraisal and assessment exactly as they were and report an error. Separately, calculating the PMS score with an empty header should return an error message, not fail in some other way.

Right now a save that touches the header, appraisers and KPIs writes each piece as it goes. The shared helper SaveTableData, which stamps CreateBy/ChangeBy, builds its SolreraDataTable on a fresh DatabaseFactory.Create() connection. So even when the caller has opened a transaction, those rows are written outside it. A detail save like saveDataDetail into PHRPA0049, or the whole saveAllData, can delete or replace rows and then hit a duplicate key on the second identical KPI. The earlier writes have already landed by then. SaveAssessment into PHRPA8002 probably has the same shape.

The fix I want is to thread the caller's IDatabase into SaveTableData, so every write goes into the one open transaction. The data table's Save then joins the DbInstance's open transaction instead of always starting its own, and it commits only when it owns the transaction. The alternative is to check for duplicate keys before writing. That would catch only the failure I can think of today, not a constraint error or anything else mid-save. Rolling back one transaction covers all of them. Every caller of SaveTableData now has to pass its database, and those call sites still need going through.

For the tests I am pinning down three things. First, seed appraisal "G"/"1" with three KPI rows, then call saveDataDetail with K002 twice. It must return MessageType.Error and leave three rows in PHRPA0049. Second, call saveAllData with the header date changed to 20261215, two appraisers, and the duplicated KPIs. It must fail and leave AppraisalDate at 20261210, a single PHRPA0048 row and three PHRPA0049 rows. That shows the header and appraiser writes rolled back too, not just the KPI write. Third, save an assessment, then call SaveAssessment again with a duplicated behaviour line. It must fail and keep two rows in PHRPA8002.

Alongside that, CalculatePMS with an empty header dictionary and one appraiser should return success false with an error message. It probably throws on a missing key today, so I'll guard it. I'm adding this case to the existing no-appraiser test rather than writing a separate one.